GiftItem decides whether a gift is money, soft currency or a prop by comparing its type against the bare numbers 1, 2 and 3. These numbers stay correct only if they keep matching the item type codes that ItemData uses. Tie them to those shared codes so the two cannot drift apart silently.

Today IsMoney, IsSmoney and IsItem compare m_type with literal 1, 2 and 3. The icon lookup switch uses the same literals: money and soft money return entries of GlobalStringData's IconDx, and a prop looks up its ItemTemplate icon through ItemData. Nothing links these numbers to the type codes that ItemData defines. If those codes ever change, gifts would quietly be classified wrongly and show the wrong icon. I plan to use ItemData's own ItemTypeMoney, ItemTypeSmoney and ItemTypeProp instead of a private enum or constants inside GiftItem, so that one source of truth exists.

Because the switch uses them as case labels, these members must be compile-time constants. I should confirm that in ItemData, and also check that their values are really 1, 2 and 3, so behaviour stays the same. IsRole and the default branch are outside this change; they may hold their own literals that are worth a later look. A test should check that each of the three type values gives the right predicate result and icon, and that an unknown type still falls through to the default.